When a different software configuration is selected, the report save path and report name from the previously selected configuration carry over if the new one doesn't define them. The user-name lookup process is also left running and undisposed. Each configuration should start fresh, and the lookup process should be cleaned up.

In the selection handler I cast ddlSelectSoftware.SelectedItem to a Configuration and loop over its ConfigParameters to fill fields such as m_reportsavepath and m_reportname. Nothing clears those fields before the loop. So if the newly selected configuration lacks those parameters, the values from the last selection survive and the report goes to the wrong place or gets the wrong name. I'll reset both to string.Empty just before the loop. That matches the intent that a configuration without these parameters has none, and it's simpler than tracking which keys were matched. I should probably check whether other fields set in that loop have the same carry-over problem.

Separately, after proc.Start() I read StandardOutput to the end and parse the "set username" output. The process is never waited on or disposed. I'll call WaitForExit and then Dispose once the output string is captured. Reading first and waiting after avoids a full-buffer deadlock. A test should select a configuration that has a report path, then one that lacks it, and check that the path is now empty.